Opening a record whose foreign key or attachment type points to a row that no longer exists, or never existed, crashes the model's navigation property with an index-out-of-range exception. This happens across the case ruling attachment models and similar models. A missing related row should simply yield null, so pages and serialization still work when the lookup data is incomplete.

Right now each lazy navigation getter, such as CaseRulingCaseRulingFK or CaseRulingAttachmentTypeAttachmentType, runs a DTO query by EntryID and takes element [0] of the result. When the query returns nothing, that index throws, and the whole request fails over one dangling reference. I want an empty result to become null, which callers of these nullable navigation properties probably already handle. I'll use FirstOrDefault() instead of an explicit count check before indexing. It is shorter, works on whatever enumerable the DTO helpers return, and keeps each lookup a single expression. That means adding System.Linq to the usings of each touched model.

The same pattern repeats across many generated-looking models: CaseRulingDetails, NfcCard, InvoiceItem, Deaths, TaxNotice, PatientCare, VehicleTest and others. I'll apply the same fix everywhere so they behave consistently. One consequence is that a null result is not cached, because the backing field stays null, so the query runs again on each access. That is acceptable for now. A test should set up an FK pointing to a missing EntryID and assert that the getter returns null without throwing. It should also confirm that an existing row still comes back and is cached.